When an AtomicBlock is disposed after a successful Commit, it still raises transaction rolling-back notices, so listeners are told that a committed transaction is being rolled back. Rollback notices should be raised only when the block is disposed without having committed.

Right now Dispose checks only whether TransactionKey is non-null. If it is, Dispose raises RaiseTransactionRollingBack on the StorageEventSource and then disposes the inner _AtomicBlock. Dispose also runs after a successful Commit, for example from a using block. So every committed block ends with rollback notices that follow its change notices. Subscribers that undo cached state on rollback would throw away changes that are already durable.

The fix is to also require !HasCommitted in that guard. It is probably simpler than clearing TransactionKey inside Commit, which could affect other code that reads the key afterwards. In the committed case control falls to the else path, which I expect still disposes the inner block, but I need to check that. I also need to confirm that HasCommitted is set only after Commit succeeds, so a Commit that throws still gets its rollback notices. The class and method summaries need updating to match. Tests should check that no rolling-back event fires after Commit then Dispose, that it does fire on Dispose without Commit, and that the inner block is disposed in both cases.